The utility class for the saezuri namespace has picked up cruft that makes it noisy to build and awkward to read. The static constructor creates colorList twice. The OS-bitness check stores the processor architecture in a misspelled local. The four XML and binary serialize/deserialize helpers each bind the caught exception to a variable only to call ToString into a throwaway string, which produces unused-variable noise. The ask is a tidy-up that removes this noise while keeping every helper's behavior and return values the same for callers.

Today the bitness helper reads PROCESSOR_ARCHITECTURE at machine scope into a local spelled "archtecture". It returns false when that value is null or "x86". Renaming the local to "architecture" is purely cosmetic, so the condition and the machine-level target stay exactly as they are. In the static constructor, colorList is assigned a new List<Color> twice in a row. The first instance is discarded immediately, so I drop one of the two. The enum-ordered filling that follows is not touched.

The save and load helpers, both XmlSerializer and BinaryFormatter variants, each declare catch (Exception e) or ex. They then write e.ToString() into a local named temp that nothing reads. That is the warning source. I could log the exception instead, but that would change observable behavior, and the request is a cleanup. The existing comment also says callers only see false. So I switch to a bare catch, and the save paths still return false while the load paths still fall through and return ret. One subtle point is that a bare catch also catches non-CLS exceptions, which catch (Exception) does not in some configurations. In practice that is probably irrelevant here, but it is worth knowing. The matching doc-comment rewording on TotalLimitTime elsewhere is just wording.

For tests, I want a save to an unwritable path to still return false without throwing. A load of a missing or corrupt file should still return the default or initial ret. A successful round trip should still return true and the same data. colorList should still hold one entry per ColorName in declaration order.